In the old Form 15H screen, picking a saved declaration from the saved list wipes the Assessment Year box. The year is not stored with a declaration, so after loading one the user has to type it again before saving or printing. Choosing a saved declaration should leave the Assessment Year exactly as it was when the form opened.

When cbo15HSaved changes, the handler first calls ResetForm so the chosen declaration shows only its own ticks. It then sets lblID and loads the declaration and its shares. ResetForm clears every field, txt15HAssessementYear included. LoadForm15H probably does not refill the year, because the year is not saved with a declaration. So the box ends up blank. I could stop ResetForm from clearing the year, but ResetForm probably runs in other places where a full clear is wanted, and I'd rather not check every caller. I'll keep the fix local: read the year into a local before ResetForm and write it back right after, next to the existing comment about lblID being set after the reset. If the year was empty on opening, it stays empty, which is fine.

In the existing test for frmForm15HOld, I'll capture the year right after the form opens. I'll capture it again after selecting the second declarant and then the first. The test should assert that the opening value is not empty, so the comparison means something, and that both values are equal. The current checks on ticks, phone, Place1 and no error messages stay.